Loading a comma-separated file that has a tab inside a quoted field wrongly switches the whole file to tab-separated. A trailing line break at the end of a file also produces an extra empty record. Only tabs outside quotes should decide the delimiter, and a final line break should not add a row.

Right now the loader sets fileDelimiter to "\t" as soon as csvString contains a tab anywhere, even inside a quoted field, so a normal CSV with a tab in one cell gets split on tabs. I'll strip quoted spans first with a regex matching "\"[^\"]*\"" and only then look for a tab. Doubled quotes inside a field split into adjacent quoted runs that the same pattern still removes. An unbalanced quote just leaves text in place, which is no worse than before. I'm keeping the cheap whole-string check instead of running the full field parser twice.

The extra empty record comes from the parser. When a line break is the very last thing in the input, it should set endOfData. The line counter should also count a last line that has no final '\n'. With that fixed in the parser, the clipboard helper that trimmed one trailing break is no longer needed, and both paste paths can use Clipboard.GetText directly. In the loader, the comment about the spare row no longer needs to mention the extra end line. Tests should cover a quoted tab staying comma-delimited, an unquoted tab switching to tab-delimited, files with and without a trailing newline giving the same row count, and pasted text ending in "\r\n".